The density-response checks in the target ink round-trip test and the collector's dominant-response test only use the visual response. A dropped or defaulted value could therefore go unnoticed. The tests should prove that a specific, non-visual response is actually preserved.

The round-trip test builds the solid's target color with EDensityResponse.VISUAL_RESPONSE. It then reads the ink back after deserialization and asserts that newTargetInk.TargetColor.DensityResponse is VISUAL_RESPONSE. If visual is what an unset or lost field falls back to, which is probably the case, the assertion passes whether or not the response was written and read. The test gives weak evidence. Switching to YELLOW_RESPONSE, a channel-specific value, makes a silent fallback fail the assertion. The constructor argument and the expected value have to change together, or the test breaks for the wrong reason.

The collector test has the same weakness, worse. It assigns VISUAL_RESPONSE twice and reads it back twice, so a property that ignores its setter would still pass. Assigning CYAN_RESPONSE and then MAGENTA_RESPONSE shows that the last value assigned wins, which is what its comment claims. I still need to check whether the tint target colors (rtc12, rtc33, rtc75) are compared against the solid's density response anywhere. If they are, those expectations have to follow the new value.